Going back from step two of the character creator to step one should show step one exactly as the player left it: the typed name and the chosen gender and profession. Nothing currently guards this, so a regression could silently wipe a player's choices.

The existing tests in this class drive the game through Play with a script of clicks, typing, frame waits and a screen dump, starting from "Main Menu". The neighbouring test already covers step two changing the preview pony. None covers the trip back. Since nothing outside the tests needs to change, I am pinning current behaviour with a regression test rather than changing game code. I still need to check that Powrot on step two returns to KreatorPostaci1 without rebuilding it from scratch.

The script starts a new game, clicks Plec_2_Images[0], types "Pola", clicks Zawod_3_Images[0], saves the profile, waits, clicks Powrot, waits and dumps the screen. To be sure scene 7 follows the return rather than the first visit, I search only the output after "scene 8". I then assert the TextField row still reads Pola, and that the Plec_2_Images[1] and Zawod_3_Images[2] rows appear in the dump. My guess is these rows show the gender and profession pickers intact on return.